The game-play settings class no longer builds against the project's shared definitions. It still imports a network-code namespace. It refers to the score, player and record structs as nested inside SimulPlayerInfo, and it uses the old team enum members eTM_HOME, eTM_AWAY and eTM_MAX. The shared definitions now expose these structs and the team enum under different names. This class, and the simulation and scene code that index teams the same way, should compile against the current definitions. Home/away behaviour must not change: lineup, score, pitcher and record handling should work exactly as before.

Right now GamePlayData imports KBO_NETWORK_CODE. It declares its lists with qualified names: SimulPlayerInfo.S_PlayerData, SimulPlayerInfo.S_ScoreData, SimulPlayerInfo.S_PlayerRecordData, and SimulPlayerInfo.SimulPlayerInfo for the hold-pitcher list. Most home/away indexes go through TEAM_TYPE.eTM_HOME, eTM_AWAY or eTM_MAX. The shared definitions the project now builds against declare those structs at top level and name the team members eTT_HOME, eTT_VISITOR and eTT_MAX. So this file fails to compile, and so does every caller that uses the same spellings.

I could keep the old spellings alive with using-aliases or a small shim enum. That would leave two names for the same concept and let the two drift apart. The simulator, the scene manager and the skill code all move to the new names at the same time, so I'd rather rename everything directly. The namespace import goes away because nothing here needs it once the struct names are unqualified. The hold-pitcher list becomes a plain List<SimulPlayerInfo>, which means SimulPlayerInfo has to resolve as a type by itself. I'll confirm that when I build.

The mapping has to be exact. eTM_HOME becomes eTT_HOME, eTM_AWAY becomes eTT_VISITOR, and eTM_MAX becomes eTT_MAX. Swapping home and visitor anywhere would silently invert the user's side. myTeamUID and otherTeamUID pick an index from m_bHome, and otherTeamUID's setter writes the opposite slot. BuildScore puts nHomeScore in the home slot and nAwayScore in the visitor slot. BuildTeam-style logic sets m_bHome when the home team is the user's, or when the away team is not the user's. The pitcher lookup compares m_nCurrPitcherIndex per team. Each of these sites needs the same substitution, and I'll check each one against the conditions in its comment rather than relying on search-and-replace alone.

There is a subtler edge case. These arrays are indexed with (int) casts, and AddScore rejects any btInningType at or above the team max. btInningType is a raw byte, probably sent from the server, and it is used directly as an index into m_nScore. So correctness depends on the integer values of eTT_HOME, eTT_VISITOR and eTT_MAX, not just their names. I need to look at the enum declaration. If the old and new members don't carry the same numbers, the score and player lists would be filled crosswise. In that case a pure rename is not enough.

Other code has to move in step. AISimulationManager's game-over checks, GetCurrentAtkTeam, team init and team setup all use the team enum. HDLSceneManager's hold check and its record notifications do too. PlayerCardSkill's default parameter and its win/lose conditions use it as well. Those files also pick up the renamed role enum and the renamed view-type enum. There are more files beyond these that reference the old names, so I'll grep the whole project for eTM_ and for SimulPlayerInfo.S_ before calling it done.

For verification, the first bar is a clean build. Beyond that, a test should pin down a few behaviours. myTeamUID and otherTeamUID must return and write the correct lineup slot for both values of m_bHome. BuildScore must put the home and away scores in the expected slots. AddScore must drop an entry whose inning type is at or above the team max and accept one just below it. FindPlayerData must return false with a default struct when no card matches. Finally, a full simulated inning should still end the game under the same home-leading and level-score conditions as before.